Some members of the shared object classes still carry opaque names that say nothing about what they hold. Two examples are the field on a group that lists its members and the back-reference from an attached object to the connector or label that owns it. Every place that moves attached objects between connectors, or prunes groups with fewer than two members, is hard to read and easy to get wrong. These members should have descriptive names used consistently across the project, so that the group and attachment logic reads plainly. The project must still build and behave exactly as before.

In this file, when a connection is replaced by a new or previous label, the object hanging off the old connection (_f3a9a_) moves to the label. Its back-pointer _f39c4_ is then redirected to the label, and the old slot is nulled. When a connection is removed, its attached object and the line returned by _f3ab0_ are taken out of the relevant GroupParent's _f3977_ list before FTCircuit._f2f4f_ drops them from circ_comps. A GroupParent whose _f3977_ count falls below two is dissolved. The logic is sound, but the names hide it: _f3977_ is plainly the group's member list, and _f39c4_ is the object's owner.

I'm renaming them to group_members and attached_object. I'm choosing a rename rather than wrapper properties alongside the old names, because a wrapper leaves two spellings for the same state and the opaque one keeps spreading. This is a pure rename: no conditions, orderings or thresholds move. The Contains check still guards the Remove. The below-two dissolve rule stays as it is. Each _f3a9a_ is still nulled right after handing off.

The definitions live elsewhere, so the member declarations need renaming there, along with every other reference. The other group-pruning and terminator-replacement paths use the same patterns. In that same sweep, _f358f_ is probably becoming ClassType and _f351c_ AllAttributes, so I'll rename those consistently wherever they appear. Serialization or reflection that keys on field names still needs a look, since a rename could silently break saved files there. The compiler catches any missed direct reference. A test should confirm behaviour is unchanged. After moving an attached object to a new label, its attached_object must point at the label. Removing a connection must shrink group_members, and a group left with one member must disappear from the circuit.